When an add-in component class inherits from an intermediate class that overrides a base-component method, the framework treats that method as not overridden. Any override declared between the concrete component and the target base should count, so shared intermediate base classes work as intended.

Right now the override check calls _customComponentType.GetMethod(methodName). It counts the method as overridden only when info.DeclaringType equals _customComponentType itself. So if a component derives from a shared intermediate class, and that class overrides the method, the check returns false. That is the bug. The comment even says this is the current behaviour. What matters is whether the resolved method comes from somewhere other than _targetComponentBase.

I'll change the test to this: DeclaringType is not _targetComponentBase, and _targetComponentBase.IsAssignableFrom(DeclaringType). That covers the concrete class and every class between it and the base. It also rules out a method declared above the base, such as on object. I'll reword the comment to match. I'm keeping the existing GetMethod call, which can still throw AmbiguousMatchException for overloaded names as the comment notes. Handling that is outside this fix.

Tests should cover three cases: an override on the class itself, an override on only an intermediate class (now true), and no override anywhere (false).